When this block resets the sub-option checkboxes (N_45, N_46, N_47 and others), the parent checkbox N_41 keeps whatever value it had. It can then disagree with its children N_42 and N_43. After the reset, N_41 should be checked exactly when N_42 or N_43 is checked, so the declaration form stays consistent.

Inside this branch the code clears several checkbox cells on the sheet view. The rows are offset by soDongTable1, and the columns are found through GeneralFunctions.ArrayCellId for N_45, N_46 and N_47. It never recomputes N_41, which probably groups N_42 and N_43. So after the branch runs, N_41 can stay checked when neither child is, or stay unchecked when one is. I plan to set N_41 at the end of the same block, at row 39 + soDongTable1, to the logical OR of the N_42 cell (row 40 + soDongTable1) and the N_43 cell (row 41 + soDongTable1). I read both through ConvertHelpers.ConvertToBool so that null or non-boolean cell values become false.

Deriving the value from the children's current state is better than forcing it to false like the other cells. A child that is still checked must keep its parent checked. I place the assignment after the resets so it sees the final state. Whether N_42 and N_43 themselves change earlier in this block still needs a look. A test should cover each combination of the two children and check that N_41 equals their OR, including empty cells.